Deleting a transfer document by its number removes its TFO and TFI detail rows from the inventory detail table even when the header is not in the open ('OP') state. The header itself stays, so a posted transfer loses its lines. Detail rows should be deleted only when the matching open TFO header is deleted too.

The delete routine builds one batch of two statements. The first removes every row in 仓储库存_业务子表 whose 业务编号 is 'TFO' or 'TFI' and whose 单据编号 matches strID, with no condition on status. The second removes the header from 仓储库存_业务主表 only when 状态='OP' and 业务编号='TFO'. When the document is not open, the header is kept but its detail rows are already gone, which leaves a broken, half-deleted document. The header row is what decides whether deletion is allowed, and the detail delete ignores it.

I'll gate the detail delete with an EXISTS check against the same header condition: 状态='OP', 业务编号='TFO', same 单据编号. This keeps the single-batch structure and the existing SqlText escaping. It also needs no separate query or round trip. Detail rows must go first, while the header still exists, so the order stays as it is. A test should cover two cases. With an open TFO header, both tables are cleared for that number. With a non-open header, both the detail rows and the header remain.